In the editor's progression panel, the labels "Prior Ranking Chapters" and "Completed Chapters" are too long for the 110-pixel label width next to their text boxes. They should be shortened so they fit and read cleanly beside the controls.

In the progression section, ControlGenerator.Builder produces a text box for priorRankingChapters and one for completedChapters. Each gets a 160-wide control and a 110-wide label, and both are placed on ProgressionFlowPanel. At that width, "Prior Ranking Chapters" and "Completed Chapters" are probably clipped or wrapped. I could widen the labels, but that would throw the labels out of alignment with the sibling rows, which all appear to use 110, and it could make the flow panel overflow. Shortening the text to "Prior Ranking" and "Completed" is the smaller fix. "Chapters" doesn't add much inside a progression panel.

Only the label strings change. The control names, "Prior_Ranking_Chapters" and "Completed_Chapters", stay the same, and so do the bound property names. Any lookup by control name or data binding keeps working. Someone should still check whether other code or documentation refers to the old label text. To verify, I'll open the editor and confirm both labels show in full and line up with the neighbouring rows.